When no EC is defined, the ID combo box has no selection. Reading the current entry or pressing the Add button then indexes id_list with a negative index and crashes the form. Both should do nothing harmful when nothing is selected, instead of throwing.

Right now get_id clears ec_class and then reads id_list[cbId.SelectedIndex] without checking it. btnAdd_Click does the same, before adding cbId.Text to lstId and storing the ID in vid_list. When the combo box is empty, which probably happens whenever no EC has been defined, SelectedIndex is -1 and the array access throws. I add a guard in each place. get_id returns UNDEFID, which callers already treat as "invalid entry", so no new path is needed. I keep the clear() before the guard so stale fields still cannot survive. btnAdd_Click simply returns, so nothing reaches lstId or vid_list.

I still need to look at the other places that read cbId.SelectedIndex and check whether they can run with an empty list. A test should open the form with no EC defined and confirm that get_id yields UNDEFID and that Add leaves lstId and vid_count unchanged.